When a curve and a surface only overlap and produce no isolated hit points, CurveSurfaceIntersection outputs an empty overlaps list, so the overlap segments are lost. The overlaps output should carry whatever overlaps were found even when there are no point hits.

Right now, when `points.Count == 0`, the early-return branch sets the count output to zero and fills every output with an empty twig. That includes output 2, which gets `Garden.ITwigEmpty()`. The trouble is that `overlaps` is collected in the same pass as `points`. A curve lying along a surface can yield overlap intervals with no isolated points, and the early return then throws those overlaps away. That is the wrong result for exactly the case where overlaps matter most.

The fix is to pass `overlaps.ToArray()` to output 2 in that branch, the same way the normal path presumably does, and leave the point-based outputs (1, 3, 4) as empty typed twigs. If `overlaps` is also empty, the array is empty, so consumers still never see unset data. I'll update the comment to match. A test should cover a curve fully embedded in a surface and check that the count is 0, the point outputs are empty, and the overlaps output is non-empty. A second test should check that a clean miss still gives an empty overlaps output.